The optional parameter names on the Compose entry point read poorly and clash with other names in the code. "draft" for a reopened saved draft and "stationery" for owned custom paper are vague. The named arguments should say plainly what they carry, so that every caller, the mailto handler among them, states its intent clearly. The composer must behave exactly as before.

Today the mailto handler parses the URI query into a case-insensitive dictionary and builds a new Draft. That Draft holds a fresh id, the default account, the decoded recipient and the subject, body, cc and bcc values. It then opens the composer with Compose(false, draft: ...). Compose's optional parameters are being renamed, draft to saved and stationery to customStationery. Because C# named arguments bind by name, every call site that uses the old names stops compiling until it is updated. So the mailto path has to switch to saved:, and the value it passes stays the same.

The other call sites need the same update. These include the stationery picker's button callback and the QA routines that reopen drafts, such as Compose(saved: oldDraft) and Compose(saved: movingDraft). The QA helper WaitForQa is also being renamed to WaitUntil in the same sweep. Calls that use neither old name, like Compose() and Compose(reply: true), need no change. The existing QA checks already pin down the behaviour. A reopened draft must keep its own sender, words and paper, and a mailto link should still fill in the to, subject, body, cc and bcc fields.